The helper names in the Flume device code mislead readers. The reading helper is called as if it takes the first value, yet its own summary says it returns the sum of the readings for a key. The request builder is described as an instantaneous measurement query but is named after sweeps. I want names that match what these helpers do, with no change in behaviour.

The usage update builds three queries ("flow", "today" and "month") through SweepRequest. It posts them and passes FirstValue(data, key) for each into sensor.applyUsage. The summary on FirstValue says it returns the sum of the readings in the reply for a key, or null when there are none. Its inline comment says a missing key, a null list and an empty list all give null. So the name suggests a single-element pick while the method adds up values, and anyone reading the applyUsage call would assume the wrong thing. SweepRequest's summary calls it an instantaneous measurement query, which the name also doesn't reflect. I'll rename them to MeasurementRequest and SumOfValues and reword the FirstValue summary to say "measurement reply". I'm renaming rather than changing the method to take the first reading, because the summing is what the documentation describes and what applyUsage currently receives.

This is a pure rename, so the request dictionaries, the null handling and the values handed to applyUsage stay exactly as they are. I still need to search the project for any other callers of the old names. A test should pin that a key with several readings yields their sum, and that a missing key, a null list or an empty list yields null. It should also confirm the posted query content for the three request ids is unchanged.